The billing form code is hard to read because many expressions carry explicit casts that add nothing. Examples include casting a dialog's selected fee to a base DTO type just to read `Id`, casting a relation to the repository interface before passing it, and casting grid items or selection lists to `IEnumerable` before `Cast`. Related billing files have the same clutter. I want these redundant conversions removed so the code says plainly what it does. Behaviour must stay exactly the same: the same members are read, the same overloads are called and the same selection rules apply.

In this form the lookup panel is built by calling `billingGrid.SetSource<AditionalFeeDTO, AdditionalFeeForm>`. The relation is first cast to `IDtoRepository<AditionalFeeDTO>`, then passed in along with a resource string and a sort delegate that is created lazily and cached in `DelegateCache.FeeGroupSorter`. Two places copy a chosen travel fee from the dialog into a `TravelFeeVM`. One is the edit path, and the other is `OnFeeSelecting` through `filter.SelectedFee`. Each time, the id is read as `((LISDTO)dialog.SelectedFee).Id`, while `Code`, `Name` and `Type` are read directly from `dialog.SelectedFee`. `OnFeeSelecting` also wraps `e.Selected` and `calculatorGrid.Items` in an `(IEnumerable)` cast before handing them to `Enumerable.Cast<TravelFeeVM>`.

None of these casts change the types involved. They are upcasts to a base class or interface the value already has, or conversions to the exact parameter type `Enumerable.Cast` takes. They do make the real logic harder to follow. The id line looks as if it does something different from the three lines after it, even though all four just copy fields from the same object. The other changed files show the same pattern on DTO-to-entity copies, invoice id getters, `BindRows` calls, enum boxing and `(string)` casts on string properties.

The simplest approach is to drop each cast and let the compiler apply the implicit conversion. I prefer that to adding helper methods or typed locals, because those would introduce names and structure just to hide something that was never needed. For `SetSource`, the generic arguments are already written out explicitly, so the parameter type is fixed. The relation only needs to convert implicitly to `IDtoRepository<AditionalFeeDTO>`, which the current cast suggests it does.

I need to check the cases where removing a cast is not purely cosmetic. If the type of `dialog.SelectedFee` declares its own `Id` that hides the one on `LISDTO` with `new`, then dropping the cast would change which member is read. I still need to look at that declaration before removing this cast, and the same applies to the `Id` reads on the invoice DTO. If `SetSource` has another overload that accepts the relation's concrete type more specifically, removing the cast could change which overload is picked, so I need to check its overload set. For `Enumerable.Cast`, what matters is that `e.Selected` and `calculatorGrid.Items` are not already an `IEnumerable<T>` that some other extension method would bind to more closely. Because the call is fully qualified as `System.Linq.Enumerable.Cast`, this is probably not a concern.

The comments stay as they are, because the rules they describe do not change. The sort and ordering delegates are still created once and cached. On Cancel, the selection is still cancelled when a grid item matches the previous fee id through `filter.MatchesTravelFeeId`. A fee that already appears in the grid still cancels the selection through `filter.MatchesSelectedFee`, after the billing units have been written. The null and id-mismatch checks around `fee` and `filter.SelectedFee` stay exactly as they are.

A test should confirm that choosing a travel fee fills `TravelFeeId`, `Code`, `Name` and `Type` from the dialog's selected fee. It should cover both the case where the existing fee is null and the case where it has a different id. It should check that choosing a fee already in `calculatorGrid.Items` sets `e.Cancel`, and that choosing a new fee does not. For the lookup panel, one check that it is still built from the relation with the cached sorter is enough to confirm the same overload is still used.